The main window and the pieces around it no longer agree on status names. The capture results, test waves, equivalent-sampling waves and the MCA panel still use the old wave-status and MCA-status names, while the capture view and the driver header now use the labels the scope displays (TRIGGERED, TRIGWAIT, CAPTERR, STOP, ERASED, RUNNING and so on). The Run button also needs to capture continuously into the capture window until the user stops it. Single-shot mode should stop after one good wave. A failed capture should keep the last wave on screen and show why it failed.

The capture view's status label is a switch over AdditionalInfo.WaveStatus, and each case prints a string close to its enum name: CAPTERR, FILEWAVE, RUN, TRIGGERED, which prints "TRIGGERD", STOP, which prints "●STOP", TRIGWAIT, TESTWAVE, EQSAMPLE, and ANOTHER, which prints "ANOTHER RUN". In this file, the two capture routines still map CAPTURE_RESULT to the old names Timeout, Aborted, Error and Captured. The test-wave generators still write Generated, and the MCA panel still compares against Idle, Stop, Measure and Abort. None of these exist in the new vocabulary, so this file has to follow. I map TIMEOUT to TRIGWAIT, ABORTED to STOP, any other non-OK result to CAPTERR, and OK to TRIGGERED. Test waves get TESTWAVE. The equivalent-sampling path now tags its waves EQSAMPLE instead of Normal.

I could translate between two vocabularies in the view. I would rather have one set of names that reads the same as what the screen prints. The MCA side is the same kind of fix. The driver header defines MCAStatus as ERASED, RUNNING, COMPLETED and STOPPED. Those names line up with the existing panel texts 消去済, 計測中, 計測完了 and 計測停止, so only the comparisons change, and the colours and button enables stay as they are.

The other gap is continuous capture. Stop already clears appSet.Run and refreshes the buttons, but nothing here loops on captures. I will add a worker loop that runs while appSet.Run and appSet.Connected are both set. Each pass starts with csz.FlushCommands, so text commands queued during a run execute between captures instead of colliding with one. It then reads adc_maxch and the channel mask from bottomPanel1 and masks the channels down to the ones the ADC has. The mask is only narrowed when maxch is below 32, because shifting 1u by 32 would not give a full mask. The loop then calls either eq.CaptureEqSample or CaptureOscillo, depending on measMode, and sets trigpos from appSet.Pretrig in oscilloscope mode.

If Run is cleared while a capture blocks, I break without drawing, so a stop never paints a stale STOP frame over the last good wave. Otherwise the loop stores the wave in a field and calls Invoke to draw it on the UI thread. Because Invoke is synchronous, the field cannot be overwritten before it is drawn. In single-shot mode the loop stops only on TRIGGERED or EQSAMPLE. A TRIGWAIT or CAPTERR keeps waiting, which is what a single shot should do. On exit it clears Run, flushes any remaining commands and refreshes the buttons through Invoke.

Drawing returns early if CaptureView is null or disposed. A good wave replaces the shown one. A failed wave only sets the status label on the existing wave, unless nothing has been shown yet, in which case the failed wave is shown so the label has something to sit on. I still need to check that ButtonRun_Click starts this loop on its own thread. I also need to check that the remaining users of the old enum names elsewhere in the project are updated, including the TRIGTYPE and EXTTRIGTYPE move from BrameVoHdr to BrameVo.

Tests should pin down several things: the mapping from each CAPTURE_RESULT to its WaveStatus, that single shot ends only after TRIGGERED or EQSAMPLE, and that a CAPTERR or TRIGWAIT after a good wave leaves that wave in place while its label changes. They should also cover channel masking at maxch values below and at 32, and that each MCAStatus value selects the right panel text and button states.